The upgrade shop's view classes do not build. The details panel, the upgrade buttons, the hero avatar and the shop view mark many of their own members as overrides of base-class members, such as SetMetaUpgrade, noUpgradeGroupMc, titleTxt0, descTxt and metaUpgrade. The base classes apparently have nothing matching to override. Because of this the shop cannot be compiled or covered by tests. The shop screen should build and behave as it does now. Opening it, selecting an upgrade, reading its title and description, and buying it should all work.

UpgradeDetailsView derives from ObjectView. It declares SetMetaUpgrade and a set of accessors with the override modifier: noUpgradeGroupMc, logoUpgrade, unlockableMC, unlockableDesc, textMc, titleTxt0, titleTxt1, descTxt and metaUpgrade. These members are specific to this panel. SetMetaUpgrade stores the upgrade in _metaUpgrade, and the accessors expose clips and text fields that the panel's own code fills in, for example descTxt from modelUpgrade.descStr. A generic ObjectView probably declares none of them as virtual, so C# rejects each override because there is nothing to override. UpgradeBtnView, ShopHeroAvatarView and ShopView have the same problem.

I will drop override and keep them as plain public members. Another option is to add virtual stubs for all of these to ObjectView, AnimationView and ObjectGroupView. That would load general base classes with shop-only clip names and lock in a hierarchy nothing else uses, so I am not doing it. First I need to confirm that no base class really does declare one of these names as virtual or abstract. If one does, removing override would hide it instead of overriding it, and calls made through a base reference would stop reaching the shop code. Callers probably all use the concrete types, like the UpgradeBtnView casts in ShopView, but I will check. The other shop view classes need the same treatment in this change.

A test should go through the real flow. It should start a new game on slot 0 and reach the shop. It should then check that textMc/titleTxt0 reads UPGRADE_GUN_BODY_TITLE, that the gun-body level text reads 1, and that buying raises it to 2 and takes the cost from the player's gold. This shows that the getters and the setter still feed the panel once they are no longer overrides.